The dragon dialog's timer refresh is hard to follow, and one of its behaviours is easy to break. A boolean called only `flags` decides whether the periodic "updatetime" tick keeps running or gets cancelled, and the name gives no hint of that. The rename button also passes the raw item id 40103 instead of using the item catalogue's named id for the dragon-rename item. I want the tick-continuation logic to be self-explanatory and the rename item referenced by name, with no change in behaviour.

In the refresh branch of DragonDialog, a local `flags` starts as false. It is set to true when the dragon is travelling with travalTime above zero, when touchTime is above zero, when talkTime is above zero, and in the positive-affection branch. At the end, if it is still false, the method calls CancelInvoke("updatetime"). That variable is what keeps the tick going. The comments already explain that positive affection keeps the timer alive until it reaches zero, but `flags` hides this purpose. I am renaming it to `keepTicking` so the final check reads as what it does. I am not reworking the branches into a single computed expression, because each branch also updates labels and buttons, and interleaving the assignments keeps the structure intact.

OnClickChangeName builds a GetAndUseItemData using the literal 40103. The item proxy should expose a named constant for the dragon rename item, probably ItemProxy.ID_CHANGE_DRAGON_NAME. Whether that constant already exists with the value 40103 needs checking, and if not it has to be added with exactly that value. Any other call sites that use 40103 for this item should switch to the constant as well.

This belongs to a broader naming pass, such as CityMediator's ShowSlot becoming LookAtSlot, which is also behaviour-neutral. A test should confirm two things. First, "updatetime" is cancelled only when no travel, touch or talk cooldown is running and the positive-affection branch is not taken. Second, the rename dialog still requests the same item id.